The ticket and payment view models resolve their services from the IoC container on a background task. Nothing guarantees they exist before other code uses them. Any command, property or method that runs before Inicializar finishes its await can see a null NavigationService or service field. Services should be ready as soon as construction returns.

Today the constructor starts a Task.Run that sets NavigationService, _ticketServices and _keyboardHelper, and stores that task in _servicosResolvidos. Only Inicializar awaits it. The constructor returns while the fields may still be null. So anything reached without going through Inicializar races the resolution: command handlers, bindings, or code that runs after construction. Sprinkling more awaits, as the boleto model already does in ExecutePagarCommand, only moves the race around. I'll block on the task in the constructor with .Wait() and drop the stored field and its await. That way construction finishes with every dependency set. I'm keeping Task.Run and not resolving inline, which keeps the resolution off the calling thread.

The same pattern repeats across the ticket, trecho and payment view models, so they all need the same edit. The Estudantil InitializeIoC also moves from an invoked Action to Task.Run(...).Wait(). A test should build each view model and check that its service fields are non-null right after the constructor, before Inicializar is called. The cost is that construction now blocks until resolution ends. Probably worth checking that no registration needs the UI thread, or the wait could deadlock.